The fellow tribe screen no longer builds against the current UI and networking APIs. Four calls in it disagree with today's signatures: releasing the preview render unit, creating it from the shape data, opening the help panel, and filling in the proceed-go request's goId. The screen should compile again without any change in behaviour. Closing should still release the preview, the help text should still open, and the 1021 request should still carry 107 before the UI closes itself. This matters because the screen blocks the build.

Right now FellowTribeUI casts its UIRenderPreviewModel to RelyResBase before handing it to UIRenderTextureMngr.RemoveUnit, and casts the SpriteProtoData to RelyResBase before calling AddUnit<UIRenderPreviewModel>. Both casts seem to assume an older parameter type. RemoveUnit probably now takes a RenderTextureUnit, which the preview model should derive from. AddUnit probably now takes a plain object for its resource argument. The help button calls OpenUI with a trailing (System.Action<int>) null, which looks like a parameter the current OpenUI no longer has. The C1021 request assigns 107U, and a uint literal won't convert implicitly if goId is an int field.

I'm fixing each call to match what the manager and message types expect today. I'm not adding adapter overloads on the manager side. The other UI items being brought into line at the same time use literal message ids and XBModuleDefine constants, so the project-wide direction is for callers to follow the current API, not to keep old shapes alive. I'll cast the preview model to RenderTextureUnit rather than drop the cast, which keeps the intended overload explicit. I need to check that UIRenderPreviewModel really is a RenderTextureUnit; if it isn't, that cast won't compile.

Behaviour should not change. The numeric goId stays 107, the help payload and module/UI ids (30, 0) are untouched, and the null check around mTxChar still guards the release, so closing without ever loading a model stays harmless. A test should show that the screen compiles. It should also show that opening a member builds a render unit whose texture lands on mModelTexture, that closing removes the unit and nulls mTxChar, that the help panel opens with the prestige text, and that the 1021 message is sent with goId 107 before SelfClose.